The core sword component and the forge room class still carry a stray "GPT6" prefix. Everything around them uses the "Forge" naming. The names should be consistent across gameplay code, visuals and tests so the codebase reads coherently and new code references the right types.

In this file, ForgeSwordMetamorphosis keeps a private sword field typed as GPT6Sword. It fills that field in the capture path with GetComponent<GPT6Sword>(), right after Clear() and before loading the "Forge/SwordMetamorphosis" shader. Nothing about the dissolve behaviour is wrong. The component name is the outlier, because sibling scripts like ForgeSwordVisual, ForgeSwordEvolution and ForgeSwordPickShape already follow the Forge prefix.

I'm renaming the type outright to ForgeSword rather than adding an alias or subclass. An alias would leave two names in circulation, and GetComponent lookups have to match the real component type. The rename touches every reference at once: the sword fields and lookups in the visual components, GPT6ForgeRoom becoming ForgeRoom, the weapon rack slot, achievements, merchant offers, strike results, the dragon tribute and the test helpers. Anything that serializes the component type, such as scenes or prefabs, probably needs a look so attached scripts don't go missing. The existing tests, with their helpers updated, should still compile and pass. That shows the rename changed no behaviour.